A batting boost bought before a game does nothing during play. The team's batters hit exactly as they would without it. The boost's hitting points should count toward every batter on that team for the game, so that what the user paid for actually improves their hitting.

In BaseballSim, hitChance is built from the contact type's base chance, the batter's HittingRating offset from 5, the pitcher's StuffRating, and the gap between the batting team's Offense upgrades and the relevant infield or outfield defense level. Nothing here looks at the batting team's BattingBoostID. BattingBoost now carries ID, HittingBonus, Cost and CurrencyType, read from the configuration. I look up the batting team's boost in AppManager.Instance.Configuration.BattingBoosts by ID and add its HittingBonus to HittingRating before the offset is taken. That way it scales exactly like a higher rating would, which is what "hitting points added to each batter" means. The alternative is a separate flat hit-chance term, which would not match that meaning.

There are edge cases. The configuration's list may be null, so I fall back to an empty array. The team may have no boost, or an ID with no match, so a null result adds zero. The boost is keyed to BattingTeam(game), so it only helps that side's batters. A test should show that a team with a boost gets a higher hit chance than the same batter without one, and that a missing config changes nothing.